The occupancy map used by the graphic editor only lines up with the canvas when the grid size is 10. With any other grid setting, blocks and lines are marked in the wrong cells. The marks land offset and at the wrong scale, and the edge clamping is computed against the wrong number of cells. Anything that reads the map then sees obstacles where there are none, or misses real ones. The map should honour the configured grid size everywhere, so that it matches the area bounds and behaves correctly for every grid setting, not just 10.

When an element is marked into the map, the code turns pixel coordinates into cell indices by dividing by a literal 10. It does this in eight places, four for each element type. For a block it uses the Rectangle edges, adjusted by the modifiers from parent.GetMapModifiers. For a Line it uses SmallerRectangle. The clamp against the bitmap edge divides _bitmapWidth and _bitmapHeight by 10 as well. The comment in that spot admits it: the map only matches when the grid is 10. Meanwhile the left and top offsets subtracted here are, probably, expressed in _gridSize cells, because they come from the smaller-area bounds. With a different grid, two coordinate systems get mixed, and every mark shifts.

The fix is to divide by _gridSize everywhere the literal 10 appears in this conversion, including both bitmap clamps. I considered fixing only the element coordinates. That would leave the clamp limits in 10-pixel units, so xRight and yBottom could be capped too early or too late for other grids. All of these quantities must share one unit. The extra cell added above and below rows, the block modifiers, and the subtraction of left and top do not change. They are counts of cells, not pixels, so they stay the same under any grid. I also rewrite the comment so it describes the new behaviour instead of the old limitation.

Some edges are worth checking. Integer division truncates, so the right and bottom edges can fall one cell short depending on alignment, just as they did before. I also need to confirm _gridSize can never be zero where this runs. The existing comment says a row past vectorHeight is not checked. This change does not touch that, and it is a separate problem.

A test should build a map with a grid other than 10, say 20, and place one block and one line at known pixel positions. It should assert that exactly the expected cells are marked, with the row padding and modifiers applied. It should also assert that an element touching the right or bottom bitmap edge is clamped to the last valid cell for that grid. Running the same scenario at grid 10 guards against regressions.